The analytics test checks price, item and level on the sent iap_transaction event, and currency and amount on item_spent. It leaves out the transaction context on both events and the item id on item_spent. A regression in those fields would pass unnoticed. The test should pin them down too.

Right now the test pulls each sent event with Sent and compares a handful of parameters. For iap_transaction it looks at price, item_id and level. For item_spent it looks at currency_type and amount. Neither event has its transaction_context checked, and item_spent has no item_id check. The setup earlier in the test probably already passes these values, "store" for the purchase and "gem" with "crafting" for the spend. I still need to confirm that against the arrangement code, and also confirm that the keys really are named transaction_context and item_id.

I'll add plain Assert.Equal calls next to the existing ones for each event, in the same style. That keeps the event-to-key mapping easy to read. I'm not adding a separate test, because the events are already fired here. The values are strings, so I don't have to worry about float versus int the way the price and amount checks do. If the setup doesn't supply these values, it needs updating to match.